Scripted UI runs lose text. The command that fills a named text field keeps only the first two words after the field name, so a value like "new york city" arrives as "new york". Any value of three or more words is cut short. The whole rest of the line should go into the field.

The number parsing for drag and wait is also written two different ways. One is a hard-to-read array-and-lambda check, the other a separate TryParse call. Both should read numbers the same way, culture-invariant as now, so script behaviour is predictable and the parser is easy to extend.

The text-field branch sets input.value from words[2] alone, or words[2] plus " " plus words[3] when there are more than three words. Anything past the fourth word is silently dropped. The click branch already rebuilds the tail with string.Join(" ", words, 2, words.Length - 2), guarded by a length check. I'll use that same join for the field value so every remaining word is kept. The guard in click is unnecessary: string.Join with a count of zero returns an empty string when words.Length is 2, so I can drop the conditional there as well. One edge: the text-field branch reads words[2] today, so I assume an earlier length check requires at least three words. I still need to look at that, because with only two words the new join would quietly produce an empty value instead of failing. Joining also normalises spacing, so runs of spaces in the script probably collapse to single spaces, as in click.

For drag, the float array, the index lambda and the at[i - 1] offset are awkward. I'll read four named floats through a small Number helper that wraps float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The wait branch will use the same helper, so both keep the same invariant parsing. Drag still requires exactly five tokens and falls to default on any bad number.

Separately, LVUIEventListener drops m_OnClickName and always sends the GameObject name. Scripts clicking a button therefore name the object itself, and any scene or script relying on a custom handler name needs checking. Tests should pin down that a field typed with three or more words gets the full joined text, and that "click X" sends an empty parameter. They should also cover drag and wait accepting invariant decimals like "1.5" and rejecting malformed numbers.